The head-tracking logic in HeadManager is hard to follow because several local values have names that don't describe them. There is a clamped weight ratio called `min`, a normalized tilt called `digits`, and a snap threshold called `val`. Anyone tuning the lean-to-steering behaviour has to reverse-engineer each one. Please rename these locals so the method reads plainly. Behaviour must stay exactly the same: same tracker angles, same snapping, and the same horizontal axis output.

In the weight-based branch, the code takes `leftWeight + rightWeight`, maps it from 0–10 onto 0–1 with `Mathf.InverseLerp`, clamps it to 0–1 and stores it in `min`. It then multiplies the lean angle `value` by that factor to build `Variables.eulerRealTracker`. Later the method divides `z` by `maxAngleFixed`, clamps the result to −1…1 and stores it in `digits`. It picks a snap threshold into `val`, which is `valSnapFeet` in Feet mode and `valSnap` otherwise. When `Mathf.Abs(z) <= val`, it zeroes both `z` and `digits` before lerping `Variables.horizontalAxe`. None of these names says what the value is. `min` even suggests a minimum that is never computed.

I plan a pure rename: `min` becomes `weightRatio`, `digits` becomes `tiltRatio`, and `val` becomes `snapAngle`. I'm not restructuring anything. I considered pulling the snap logic or the ratio calculation into helpers. The method is short, though, and the goal is readability without any risk to the control feel, so I'll keep the expressions byte-for-byte identical apart from the identifiers. All three are method locals, so no other file or serialized field is affected. I only need to catch every use in this method: the multiplication into `eulerRealTracker`, the snap comparison, the zeroing, and the final `Mathf.Lerp`.

A test should confirm that the output is unchanged. For representative weights, lean angles and modes, `eulerRealTracker.z` and `horizontalAxe` should match their previous values. That includes the boundary where `Mathf.Abs(z)` equals the snap angle, which must still snap to zero.